When a config entry is saved under a label that does not exist yet, which includes an item that was just renamed, only its label, value and type are kept. Its default value and allowed options are lost. Saved entries should keep all of these, so that reset-to-default and option pickers still work afterwards.

In the save path, each edited item view model is matched against ConfigItems by Label == vm.ItemName. When no match is found, a new ConfigField is built from ItemName, ItemValue and ValueType alone, and the existing comment says DefaultValue and the options are not saved. A rename always falls into this branch, because the new name has no entry yet. So renaming an item quietly strips its DefaultValue and ValueOptions, even though the view model still holds both.

The smallest fix is to copy vm.DefaultValue and vm.ValueOptions into the new ConfigField, and to update the comment to match. I am leaving the else branch alone; it still needs a look to check whether it also drops these fields on update. I should also check what happens when ValueOptions is null or empty. A test should rename an item that has a default and options, save it, and assert that both survive on the new entry.